In the file-sync copy routine, the retry loop counts its iterations with a variable called `showTime`. The name suggests a display or timing value, but it really counts copy passes. That makes the retry limit hard to read. It should be renamed so the code says what it counts, with behaviour unchanged.

The loop in the sync routine runs repeatedly. Each pass recopies every row in `dt` whose source file is still in the temp folder. Successful copies delete their source, so a later pass only touches files that failed before. A counter is incremented at the top of each pass. When the user answers OK, the code retries only if that counter is below 2, which gives at most two copy attempts. The counter is named `showTime`, which reads like "times shown" or a timestamp and hides that it limits copy attempts. I am renaming it to `copyPass`, which matches the existing comments about passes.

This is purely a rename. The declaration, the increment and the `< 2` comparison all keep their values and order, so the retry semantics do not change. The counter is only used inside this method, so nothing else needs to be updated. The only thing to confirm is that it still compiles. A behavioural test, if any exists, should still see exactly two copy attempts when the first pass fails and OK is chosen.